A few local variables in the launcher form have names that don't fit what they hold or clash with the file's style. There is a snake_case `final_scale` in the window sizing code. `trimmed` holds the row detail text, which is never trimmed. `onBoundDetector` holds the running disc-check process. Anyone reading the code is misled or slowed down. These should get clear, camelCase names that say what each value is. Behaviour must stay exactly the same; this is a readability cleanup only.

Three locals in LauncherForm are the problem. The window sizing method takes the smaller of the DPI scale and the work-area fit, floors it at 1, and stores the result in `final_scale`. That is the only snake_case local in this part of the form, so I'll call it `finalScale`. In the row painting branch, `trimmed` holds whatever RowDetail(rowDef) returns, and nothing trims it. It is just the detail string drawn right-aligned beside the chip, so `detail` is the honest name. On close, `onBoundDetector` is a local copy of `detectProcess` that gets killed if it hasn't exited. "Bound" means nothing here, and `detector` says what it is.

I'm keeping every expression exactly as it is. The local copy of `detectProcess` stays, because reading the field once and then checking that copy is the point of having it. The null check, the HasExited check, and the swallowed exception around Kill stay too. I'm not touching the rectangle math or the Math.Max/Math.Min ordering in either method. Other files are getting the same kind of naming cleanup, such as vague locals in the jukebox and ADX code. I'll keep this file in that same style rather than mixing in other edits.

Each name is local to its block, so nothing outside the method sees it. I still need to check that the new names don't shadow a field or another local in the same scope, especially `detail` and `detector`, and that every use in each block is renamed. No new tests are needed. The existing behaviour should stay the same: a 1440x810 window at 150% DPI on a 1920x1040 work area, the same detail text beside each chip, and the detector killed on close.